When a correction from the review window ("Prüffenster") is applied to a layout template that a newer program version on another PC has already written, the save does not go through. The code still carries on as if it had. The user gets no hint that nothing was stored, and the per-document correction for that field is still discarded. The correction is then lost with no message. The user should instead see a clear message that this PC needs updating. Also, removing the document correction should target the key that per-document corrections are actually stored under.

Right now, in the method that applies a suggested correction, both branches call vorlagen.Speichere. One adds the lexicon label to the template's alternative labels, the other writes the suggested region via KlickKorrektur.MitRegion. Both throw away its result. Speichere apparently returns a bool that reports whether the write happened, probably false when the stored template comes from a newer version. The code then goes on unconditionally: it drops the field's stored corrections and, unless the region is provisional, removes the document correction through BelegKorrekturen.Entferne. So a refused save still wipes the user's correction.

I'll capture the result of both branches in one local, gespeichert. Straight after the if/else, if it is false, I return early with the same German "Layout stammt aus neuerer Version" text the method already returns in its earlier newer-version check. That way the user sees the same wording whichever path finds the problem. The early return has to come before anything that discards corrections, so nothing is lost on a failed save. I'm choosing one check after both branches over a check inside each branch, so the message lives in a single place within this path.

Separately, BelegKorrekturen.Entferne is currently passed vorschlag.Feld directly. The document corrections are probably stored under KlickKorrektur.KorrekturSchluessel(feld), so the raw field name may not match and the entry may survive. I'll pass the key instead. I should check that the storing side really uses KorrekturSchluessel. Tests should cover three things. A rejected save returns the message and leaves both the document correction and the field's corrections in place. A successful save removes the document correction under its key. A provisional region (Vorlaeufig) still keeps the document correction.